The interop layer no longer compiles. Native helper signatures such as DestroyComponentRepeaterIterator and DestroyGLine now take an extra trailing argument, so existing single-argument calls fail. The cleanup paths for these native objects need to build again and behave as before.

In this file the cleanup routines read a native pointer out of e. When the pointer is non-null they call DestroyComponentRepeaterIterator or DestroyGLine on it, then release the memory with delete or FreeGLine. The destroy helpers probably now expect a second parameter, likely a tag or overload-selector value. The same pattern shows up in the companion conversion wrappers, where calls like ConvertElementIdToNative and ConvertStringToNative gain a trailing default argument. The single-argument calls here no longer bind to the right overload.

I'll pass default for the extra argument. That matches what the other files do and keeps the current behaviour, so I won't invent a specific value. I'm leaving the null checks and the free calls alone. I should grep for any remaining one-argument calls to these destroy helpers and check that default resolves to exactly one overload rather than to a tag-typed wrapper. A test should pin down that each native object is destroyed and freed once, and that a null pointer is skipped.